The dump agent looks up a user's file-sharing account id by pasting the user's login straight into the SQL text and doubling apostrophes by hand. That is fragile for logins with quotes or other unusual characters, and it duplicates work the database layer should do. The login should be passed to the query as an argument, and the right externalId should still be found.

Right now `dump()` builds the query with `String.Format`, dropping `_user.name` into the `smb_users.login = '{0}'` clause after passing it through a private `escapeSqlString`. That helper only doubles single quotes and returns null or empty values unchanged. So correctness depends on this one string replace and on how the backing database reads quoted literals. This is the only place in this class that escapes values itself. I'd rather hand the value to `this.DumpEnv.db.query` as an argument and let the DB wrapper do the substitution, so the query text stays fixed. The manual approach could be patched to handle more characters, but that keeps the responsibility in the wrong place.

I'll switch to the overload that takes the SQL plus arguments, using a `?` placeholder for the login, and delete `escapeSqlString` once nothing else calls it. It is private and probably unused elsewhere, but I'll check. I still need to look at how the query helper substitutes `?`, in particular whether it adds its own quoting. That decides whether the quotes around the placeholder in the literal are correct. The result handling after the query stays as it is: `rs.next()` failing goes down the existing branch, and otherwise `rs["externalId"]` sets `_user.fileSharingId`. A test should cover a plain login, a login containing an apostrophe, and a user with no sharing account.